In the procedural coin-pile mesh, the loop variable for each coin is called `silver`, but the coins use a gold-coloured material. The name misleads anyone reading the code. It should describe what the object is, with no change in behaviour or visuals.

The loop builds three thin lathed discs, one per iteration. Each disc gets the shared `coin` material, which is a warm gold colour. It is placed at a random offset, stacked slightly higher for each index, and given a random Euler rotation. The local holding each disc is named `silver`. That name contradicts the material, and it reads as if there were a separate silver variant that the code never creates. I'll rename it to `disc`, which matches the lathe shape and says nothing about colour, in case the material changes later. The only other use is the `localRotation` assignment, so that reference changes too.

The name is local to the loop body, so nothing outside it is affected. The GameObject is still named "coin", so anything looking it up by name keeps working. A test can only confirm that the generated mesh and transforms come out the same for a given seed. Other files get similar renames of misleading locals in the same pass.